The Android graphics backend is the odd one out. Its render engine still plugs into the core through the old render engine and window instance interfaces, while the core now defines these as shared classes with common state and an internal contract. The Android window, the surface view and the audio manager are being moved to those shared types too. I want the Android render engine to be a proper subclass of the core render engine, so it shares the window, clear colour, camera offset, viewport and vsync state rather than keeping its own copies, and keeps building with the rest of the port.

Today the Android `RenderEngine` derives from `Object` and implements `IRenderEngine`. It keeps its own fields for state that every backend needs: `_ParentWindow`, `_ClearColour`, `_PendingCameraOffset`, `_PendingCameraOffsetSet`, `_ViewportDirty`, `_TargetVsync` and `_VsyncEnabled`. Its lifecycle methods are all public interface implementations: `MakeCurrent`, `MakeNotCurrent`, `Render`, `PrepareTexture` and `UnloadSourceTexture`. Its constructor and `SetGraphicsContext` take an `IWindowInstance`. The rest of the port is leaving those interfaces. The window's `SetRenderEngine` now takes a concrete `RenderEngine`, and the surface view holds a `Core.Graphics.WindowInstance` and casts the engine it creates to `RenderEngine`. So this class has to become that concrete type.

I will derive from `Kraken.Core.Graphics.RenderEngine` and delete the duplicated fields, because the base probably declares them already. Keeping copies would shadow the base fields, and then core code that reads the clear colour or the pending offset would see different values from the Android draw path. That shadowing is the main reason not to just bolt the base class onto the existing fields. I still need to check that the base class really declares each removed field with a protected name that matches, especially `_ParentWindow`, which the constructor and `SetGraphicsContext` both assign. The Android-only GL state stays here: the VBO pointers, the matrices, the scissor and shader caches, and the static texture tables.

The five lifecycle methods become `internal override`. That follows from the base contract: these are engine hooks the core calls, not user API. `SetGraphicsContext` stays public and non-virtual; only its parameter type changes to `Core.Graphics.WindowInstance`. The constructor stays internal with `[Preserve(true)]` and changes its first parameter the same way. The surface view builds the engine through `Activator.CreateInstance` with non-public instance binding, passing `_CurrentInstance` and `GraphicsContext`. Since `_CurrentInstance` is now a `Core.Graphics.WindowInstance`, the reflection lookup needs a constructor whose parameters accept those argument types, or construction fails at runtime rather than at compile time.

`MakeCurrent` changes shape. It used to return a bool that reported `OpenGlContext.IsCurrent` after asking `AndroidGameView.Singleton` to make the context current. The base signature returns void, so the early return simply exits. This loses the success signal. I need to search for callers that branched on the old return value. `Render` calls `MakeCurrent()` without using the result, but other callers may not. `MakeNotCurrent` still clears `_IsCurrent`, so that field must still be declared here or in the base.

The `using Android.Opengl` directive goes away here, as it does in the window file. GL calls in the core now go through the platform GL function set, as the new GL shader handler shows. I have to confirm that nothing left in this class still resolves a type from that namespace, because a name could silently bind to something else. The same holds for the `GameLogic` alias and the other core usings, which stay.

For testing, I want coverage at a few points. Creating the engine through the reflective path with a real window instance must succeed and give back the base type. The camera offset set right after creation, via `GetRenderEngine().SetOffset`, must reach the state the draw loop reads. After `Render`, the clear colour and viewport flags seen through the base must match what the Android path uses. Binding a texture on a non-zero unit through `PrepareTexture` must still leave unit 0 active afterwards.